The operator activity log presenters, along with the event log, event, event log filter and time-attendance mode presenters, do not say which system object they stand for. Because of this, object-level access rights cannot be applied to these views. Each presenter should report its proper system object code so that permissions work for it.

This presenter calls the base constructor with services and viewRunParameters. It does not override SystemObjectCode, so it probably falls back to the base default and is not tied to any securable object. The fix is for each presenter to state its object in one line, mapping to the matching enum value cast to short. Operator activity log presenters use CommonSystemObjectCodes.OperatorActivityLog from Dratara.Domain.Security.Enumerations. Event log presenters use CommonSystemObjectCodes.EventLog. Events, event log filters and time-attendance modes use RacsSystemObjectCodes from Dratara.Domain.Core.

I could instead have derived the code from the view type in a base class. An explicit override keeps the mapping next to each presenter and matches what other presenters probably already do. Each file needs the right using directive added. I should check that the list, edit and wrapper presenters for the same entity return the same code. A test should build each presenter and assert the value of SystemObjectCode.